The int32 scaling and offset fields on the form have their own decimal-to-hex converter. It duplicates the generic one almost line for line, and it has an Italian summary that doesn't match the rest of the code. The only thing it does differently is read the 32-bit entry as signed, so "-2" shows "FFFFFFFE". I want a single decimal-to-hex routine that can handle signed 32-bit fields. Negative values in those fields must keep mirroring correctly to hex, and the unsigned fields must behave exactly as they do now.

Right now txt_TextChanged_dec_to_hex takes a width of 8, 16 or 32 and converts through CUShort or CUInt before padding the Hex output. Any other width leaves the hex box untouched. Next to it, txt_TextChanged_signed_dec_to_hex does the same focus and empty checks and the same try/catch that clears the source box. Its only real difference is that it uses CInt instead of CUInt, which gives two's complement for negative input. The three int32 handlers for AI_input_scaling_1_PV, AI_input_scaling_2_PV and AI_input_offset call that separate routine. The hex-to-signed-dec direction already handles the reverse case.

I'll give txt_TextChanged_dec_to_hex an optional signed parameter that defaults to False. In the 32-bit case it picks CInt when signed is set and CUInt otherwise. Then I delete the separate routine and point the three int32 handlers at the generic one with width 32 and signed True. Because the parameter is optional and defaults to False, the existing unsigned callers don't change. Adding a new width value, say -32, would also have worked, but it would overload the meaning of "length". A named boolean keeps the width honest and reads clearly at the call site. Signed 8 and 16 are out of scope, so the flag only matters for 32. I'll say that in the summary. The handlers' doc comment also needs to stop referring to "the signed dec_to_hex".

Edge cases: "-2" must still give "FFFFFFFE", and a negative entry in an unsigned 32-bit field must still fail the CUInt conversion and clear the source box as before. Out-of-range input for CInt should fall into the same catch. A test should check both directions on an int32 field: "-2" to "FFFFFFFE" and back. It should check that "2147483647" gives "7FFFFFFF". It should also check that an unsigned 32-bit field still rejects negative input.